The test helper that drives the DailyNote window can only deal with message boxes. It cannot reach other dialogs the app opens, cannot click a named button on an arbitrary form, and cannot send keyboard shortcuts such as Ctrl+S to a control. The help text file is also not copied into the temporary folder the tests run in. Because of this, tests for saving a note by shortcut, for the help window, and for other dialog flows cannot be written. The helper should support these interactions so that the note jobs can be covered end to end.

Today Answer starts a WinForms Timer that fires every 50 ms while the action runs. On each tick it walks Application.OpenForms, finds the first form whose type name is MessageBoxForm, reads its private msgbox_text field through reflection, and performs a click on the child Button whose text matches. The polling, the type-name matching and the button search are all inlined there. That makes it useless for any other modal form, even though the same approach would work for them: a modal dialog blocks the action, and the timer still gets to tick.

I will split it apart. A general OnDialog takes a type name, a handler and an action, and runs the same timer loop, but it hands the matching form to the handler. I will add a Visible check so a form that is still being built or is already closing is skipped. Answer then becomes OnDialog("MessageBoxForm", …), collecting the text and calling a static Click(parent, buttonText). Click is public so tests can also press buttons on dialogs they get through OnDialog. The handler still runs once per tick and returns after the first match, so a form that stays open is handled again on the next tick. That is fine as long as the handler closes it. For shortcuts I will add Press, which calls the protected Control.OnKeyDown by reflection with a KeyEventArgs. Real key messages would need a focused, pumped window, so this is more reliable. The cost is that it only covers handlers wired to KeyDown. Whether the app listens for Ctrl+S on KeyDown of the textbox still needs a look.

The setup must also copy dailyNoteHelp.rtf from the base directory into the test folder on every run, not only when a database is wanted. The app probably loads it at startup or from the help menu, and the test project has to place it in the output folder. The tests should pin down three things: Ctrl+S through Press saves and then updates the same row, Answer still returns the message text, and a help-style dialog can be found and closed through OnDialog.